Two sensor display bugs need fixing. A light sensor reading of 10000 lux or more gets the "klx" suffix but still shows the full lux number instead of thousands. A sensor with empty units fails on a long reading instead of showing "Overload".

In the lux formatting, reaching 10000 only switches the suffix `t` to "klx". `c` keeps its full value, so the number is never scaled. I'll divide `c` by 1000 in that same branch, before the `c > 20` formatting runs. Then a raw 161 on the type-3 sensor should read "10.6klx".

The overflow path has a separate problem. When the string is longer than 6 characters, it strips `mRTUnit` or `mUnit` with `String.Replace`. With an empty unit, that call throws on an empty old value, so the user never sees "Overload". I'll guard each branch so it only replaces when that unit is non-empty. An empty unit leaves nothing to strip, and the length check then still gives "Overload".

For tests, I'm adding the klx case and a pulse sensor built with empty unit strings fed 25000. That sensor is probably not in real-time mode. Those two readings cover both fixes.